Several doc comments in the Text namespace still point at spec section numbers, such as "§11" on the Staged parameter and "§4.2" and "§4.3" on OfFirm and OfSurname. A reader of the code has no way to follow these pointers. The comments should explain themselves without any outside references, and no code behaviour should change.

Right now the XML docs on this record describe the properties well, but they also carry section references. The Staged parameter mentions "one of the §11 dictionaries". OfFirm says "§4.2 firm sharing applies". OfSurname ends with "(§4.3 applies)". Nobody working in the code can resolve those numbers, so they add noise and will go stale. The fix is to drop only the reference and keep the surrounding meaning. For OfFirm, "firm sharing applies" still says something useful on its own. For OfSurname, the parenthetical adds nothing once the number is gone, so I end the sentence after "surname key".

I could try to summarize what each section says inline. That would mean guessing at spec content, though, and the existing sentences already carry the point. This is one piece of a wider sweep: other files are losing FILE1 §15, Spec 17, ADR and T-number references in the same way. The GroupKey checks on "firm:" and "surname:" stay exactly as they are. Because only comments change, no test needs to change. A clean build with documentation warnings enabled should be enough to confirm the XML is still well formed.